The main menu handlers in UnionBattleMainMenu no longer build. About a dozen of them open a menu through UnitySceneManager.LoadMenu and pass the third argument by a name the method does not accept. Other parts of the same class pass that argument under a different name, so no single parameter name satisfies every caller. I want these handlers to compile again with their behaviour unchanged: each one should still load its own scene with the same parameters and still pass false where it passes false now. The handlers that leave the argument out should stay as they are.

Right now each of these handlers, such as OpenMenuSlot11, OpenStageBattleSelectMenu, OpenMenuSlot5, OpenVoiceManageMenu, OpenMenuSlotA2 and OpenMissionDailyMenu, calls UnitySceneManager.LoadMenu with its SceneId, MenuParameters and the named argument backToNone: false. Other handlers call LoadMenu with no third argument at all, and I leave them alone. The comment above the TestIphone5MainMenu handler says that the handlers passing false differ from the rest only in that argument, and that the argument should stay with each handler. So whatever I do, every call that passes false today still has to pass false.

The cause is the parameter name. A named argument only compiles when the callee has a parameter with exactly that name. In other parts of this partial class, LoadMenu is called with isRecallScene: true and isRecallScene: false, while this part uses backToNone. Both names cannot match the same signature, so the current LoadMenu probably declares neither of them, or only one. In either case these call sites fail against it.

One option is to rename every call site to whatever LoadMenu's parameter is really called. I would rather not. That ties every caller to a name that has already drifted once, and it would mean picking one of two labels that disagree about what the flag means. Passing false by position binds to the third parameter no matter what it is called, and the other parts of the class are being moved to positional true and false as well. That keeps all the callers consistent. Changing LoadMenu's own signature to fit one name would reach beyond this file, and I don't want that.

The risk with positional arguments is binding to the wrong parameter. I need to check in UnitySceneManager that the third parameter of LoadMenu is the bool these callers mean to set. I also need to check that no optional parameter sits between the parameters argument and that flag. If there are overloads, a literal false must not pick a different one, for example one whose third parameter is another type that a bool could convert to. If LoadMenu turns out to have two bool flags, a positional false could set the wrong one without any error. In that case the name matters after all, and I would use the real one.

The comment still speaks of backToNone: false. It stays accurate about what matters, which is that these handlers pass false and the others do not. Still, it names a label that no longer appears in the calls. I will check whether it should describe the flag in neutral terms so it does not mislead the next reader. The sibling parts of the class have their own call-site updates, and those have to land together with this one, or the class as a whole still won't compile.

A test should first confirm that the class compiles. Beyond that, for each handler it should confirm that LoadMenu receives the expected SceneId, the menu's MenuParameters and false as the third argument, and that the handlers without a third argument still use LoadMenu's default. If UnitySceneManager can be stubbed, recording the arguments per handler covers this.